The Azure DevOps base address is hard-coded in the controller, both where a collection URL is built from the workflow's account name and where the account name is read back out of a collection URL. Make that base address configurable through host settings, so deployments targeting a different Azure DevOps endpoint work without code changes.

Today the controller builds the collection URL by appending `workflow.AccountName` to a literal Azure DevOps address. When parsing, it checks whether `uri.Host`, lowercased, equals the Azure DevOps host. If so, it takes the first non-empty path segment of `uri.PathAndQuery`, lowercased, as the account name. Any environment with a different base URL breaks both directions. I'll read the base from `HostSettings.AzureDevOpsUrl` in both places so they always agree.

For parsing, comparing only the host is not enough once the configured base may include a path. So I'll check `collectionUrl.StartsWith` the configured base, ignoring case. Then I'll take the first segment of the remainder after the base's length. One edge case: string concatenation assumes the setting ends with a slash. That convention needs documenting and its default needs checking. `HostSettings` probably needs the new property and a default added elsewhere. A test should round-trip a URL built from an account name back to the lowercased account name, with upper-case letters in the base URL.